If deserializing or serializing a version record throws, the XML readers and writers are left open, so the files under the repository folder stay locked and later saves or reads of the same record can fail. Every read and write of these records should release its file handle even when an error occurs, so that the watcher keeps working.

CheckExistingVersion opens an XmlTextReader on the given file, sets XmlResolver to null, deserializes a VersionControlClass and then calls Close. The writer path opens a FileStream with FileMode.Create on fullRepoPath plus AppVars.VersionControlXML, wraps it in an XmlTextWriter with Encoding.Unicode and indented formatting, serializes, and closes. In both, an exception from Deserialize or Serialize skips Close, and the handle stays open until the finalizer runs. The writer case is worse, because the record is rewritten on every version, so a leaked stream can block the next save.

I am wrapping each reader in a using block, and the FileStream and XmlTextWriter in two stacked usings. This means disposal happens on every exit path without a try/finally per call. The reader's XmlResolver stays null, so behaviour is otherwise the same. The variable vc has to be declared before the block so it can still be returned. The same pattern has to go into the other places that read or write these records: CheckVersion, the content writer, the form's loader, the folder scan and CheckHash. The BinaryFormatter streams also still need a look. A test should pin down that after a malformed XML file makes Deserialize throw, the same file can be opened again and overwritten.